On the Plot Master screen the plot grid does not act as a working editor. Right-clicking a plot row does not give the Add Plot and Delete Plot items that the plot code provides. Edits typed into the grid are not validated, so a plot number that clashes with an existing plot goes unchallenged. The edits may also not be picked up for the save. Users should be able to add, edit and delete plots directly in that grid, have bad values rejected with a message, and see the changes stored in the project database when they save.

Right now the main form builds an RmPlots over the plot binding, gvPlots and the plot manager m.plot, calls Init, and then drops the object. Nothing subscribes the grid's PopupMenuShowing to it, so its row menu never appears. The plot manager is never told which plot is focused. No ValidatingEditor handler routes grid edits through it. The grid shows plots, but the add, delete, validate and save path that the plot manager offers is cut off from the UI.

In the form I plan to keep the RmPlots instance in a local. I'll forward PopupMenuShowing to its PopupMenuShowing only when the menu type is GridMenuType.Row, so column header and footer menus stay as the grid makes them. On FocusedRowChanged I'll call m.plot.SetPlot with the dbplot Id of the focused ComboPlot, or null when no row is focused. On ValidatingEditor I'll pass the focused column's FieldName and the new value to m.plot.ValidateEdits with a fresh Errors. When that call returns null, the edit is refused, and the first error message becomes the ErrorText. I prefer these existing entry points over writing grid-specific checks in the form, because the plot manager already knows the rules, such as unique plot numbers, and which edits mark a plot for saving. Duplicating those rules in the form would let the two drift apart. I still need to check that SetPlot copes with a null id and with a freshly added plot that has no saved row yet.

The test has to drive all of this in a WinForms setting without a real mouse. Building a right-click through the grid's hit testing is fragile, so the helper will use reflection. It creates a GridHitInfo for the focused row and a PopupMenuShowingEventArgs with a Row menu and an empty DXPopupMenu. It invokes the grid's PopupMenuShowing delegate directly, finds the item by caption, and calls DXMenuItem's OnClick. This ties the test to DevExpress internals, but the result is a real click on the same item a user would pick, and that matters more to me here.

The save appears to raise an extra dialog. When the save hits plots it treats as empty, it probably shows a frmListThreeButtons. The test's dialog timer needs to answer that dialog too. It will press the Ignore button, so the empty plots are kept and the save goes on. The recursive control walk exists because the button is nested inside that form, not a direct child. Message boxes are still answered with OK and their text is recorded.

The test starts from a project holding one plot numbered "0001". It loads that project, switches to PlotMaster and checks that the grid holds one row. It uses Add Plot and checks that the database now has two plots. It then types "1" as the plot number. That should be rejected with "plot with plot number '0001' already exists", which suggests plot numbers are padded before the duplicate check. Next it types "JS" as cruisers and saves through ValidateSaveRecalc, and the database should now have exactly one plot with cruisers "JS". Finally it uses Delete Plot, answers "Proceed with delete?", and checks the grid is back to one row.

What the test must pin down is the database state, not only the grid. After the form closes it should check the exact pair of recorded messages and that one plot remains with none carrying "JS". That proves the add reached the database, the clashing number was refused, the cruiser edit was saved, and the delete took the new plot out again.